The master data loader keeps its own private JSON-to-plain converter. It turns objects into Dictionary<string, object>, arrays into List<object>, and numbers into long or double. The collection utilities already have a private converter that does the same job. Two copies of the rule for how the game reads JSON can drift apart, so master rows and other JSON could end up typed differently. The loader should use the one shared conversion. Its public loading methods must keep their current signatures and return the same values, including null when no row has the requested id.

Right now the master data loader has a private static ToPlain(JToken). It recurses through the token. Objects become Dictionary<string, object>, arrays become List<object>, and scalars become the underlying JValue.Value. Every loader calls it. LoadMonsterData, LoadEvolutionData, LoadSpecialCardData, LoadJobData, LoadEnemyData and LoadQuestData each call FindRow with a table name. Each then returns either the converted row cast to IDictionary or null. The table loaders (LoadJobAvatarList, LoadDeck, LoadArea, LoadStage, LoadUserLevel) cast the converted result of LoadTable to List<object> or Dictionary<string, object>. The enemy AI loader converts each matching row before handing it to EnemyAiMaster.

The trouble is that CollectionExtension also has a static ToPlain(JToken), and it also switches on token.Type. It is private there, which is probably why the loader grew its own copy. Keeping two converters means that if one gains a case the other lacks, the master data types would quietly differ from everything else. For example, one might handle null tokens or convert integers differently. The mapping should live in one place.

My plan is to widen CollectionExtension.ToPlain from private to internal, delete the loader's copy, and call the shared one everywhere. I prefer internal to public because this is a shared helper inside the assembly, not part of an API callers outside it should depend on. The alternative is to keep the loader's version and make CollectionExtension call it. That would put a general JSON rule inside a master data manager, which is backwards. While I'm here, I'll fold the six identical row loaders into one private static LoadRow(name, id). It calls FindRow, and if FindRow returns nothing it returns null; otherwise it casts the shared ToPlain result to IDictionary. That keeps the null-when-missing behaviour in one place too, and every LoadXData becomes a one-line call with its table name. The doc comment moves onto LoadRow and points at CollectionExtension.ToPlain as the definition of "as the game reads it".

The edge cases concern whether the two converters really match. The loader's default branch casts to JValue and takes Value. I still need to read CollectionExtension's switch in full to confirm it handles objects, arrays and scalars the same way. If it also handles JTokenType.Null or other token kinds differently, master rows could change shape. I also need to check whether the two disagree on integer types. The AI loader compares (int)row["aiId"] on the raw JToken before conversion, so that comparison doesn't depend on the converter. EnemyAiMaster's constructor does get the converted dictionary, though, so its number casts depend on the converter matching. The casts in the table loaders assume the root of each table is an object or array, as they do today. If a table's root doesn't match, the cast fails the same way it would now.

Nothing else should need to change. The public and instance methods keep their names, signatures and return types, so callers are unaffected. The only visibility change is ToPlain in CollectionExtension, which becomes callable from the rest of the assembly. I should check that no other class in the assembly already declares a conflicting ToPlain. That wouldn't break compilation, but it would be a third copy worth folding in as well.

A test should load a known row from each table type, such as a monster by id. It should check that nested objects come back as Dictionary<string, object>, arrays as List<object>, and integers and decimals as long and double. It should also check that an unknown id returns null. For each table loader, it should check the root type of the result. Running the same fixture through CollectionExtension's string or reader entry point and comparing the output with the loader's output would pin down that the two paths agree.